When night falls and a day-only unit such as the monk hides, it should leave combat. Today a unit that is fighting the player when it hides stays registered as in combat, so the player is held in combat by an enemy that is no longer there.

In CombatantAI, the hide branch calls RemoveFromUnitsActive and then deactivates the game object. It never touches UnitsInCombat. A unit that was engaged keeps its entry in that collection after it disappears. Anything that checks UnitsInCombat probably goes on treating the player as fighting, and a deactivated unit has no way to clear its own entry. The fix belongs in the same hide path: I call RemoveFromUnitsInCombat next to RemoveFromUnitsActive, before SetActive(false). Clearing it from somewhere that observes the object being disabled would be more indirect, and could leave the hide step and the combat bookkeeping out of sync. If the unit is not in combat when it hides, the removal should simply do nothing, but I still need to confirm that RemoveFromUnitsInCombat tolerates that.

For the test, I extend the monk scenario in WorldTests. Each frame I place the player 3 units behind the monk, along its negative up direction, for up to 600 frames, until the monk appears in CombatantAI.UnitsInCombat. I then assert that it is there. Next I trigger the NightGate with PlayTests.PlaceBeside and wait 0.2 seconds. The test asserts that the monk is inactive and no longer in UnitsInCombat.